The enemy scripts are full of misspelled identifiers: GetDamge, a weapon upgrade field called Damge, SpeedBefor, MoveFirt and ARMORDTRUCK_MIN/MAX. There are also vague local names like num, skill and converValue in the pickup weighting code. These make the code hard to search and easy to mistype. They also spread, because each enemy type copies the same helpers. I'd like the spellings fixed and the locals given meaningful names across Chopper, Enemy, Boss, BossPlane and the config and weapon info they use. Nothing about how damage, speed or pickup drops behaves should change.

Chopper computes bullet damage in GetDamge. It reads a Damge field from the player's upgradeWeaponsInfo for the Main weapon on an Up bullet, and for the Side weapon on Left30 or Right30 bullets, returning 0 when the side entry is null. It stores a private SpeedBefor. It drops between ARMORDTRUCK_MIN and ARMORDTRUCK_MAX pickups for an armored truck. RandomPickUpWithRatio sums truncated weights into num through variables named skill and converValue. Enemy, Boss and BossPlane each carry near-identical copies of the same names, and BossPlane also has a MoveFirt coroutine.

This is a pure rename. Consolidating the duplicated GetDamage into a shared base is tempting, but Chopper, Boss and BossPlane all derive from MonoBehaviour rather than Enemy, and Boss and BossPlane split the Left30 and Right30 cases. Merging them is a separate refactor with its own risk, so I am keeping each copy and only correcting its spelling. In Chopper that means m_SpeedBefore, GetDamage, Damage, ARMORED_TRUCK_MIN/MAX, dropCount, and totalWeight, weight and wholeWeight in the weighting loop. I am leaving the existing comments and logic alone, including the int truncation of weights and the exclusive upper bound of Random.Range.

The renames cross file boundaries. The Damge field lives on the weapon upgrade info type, and the ARMORDTRUCK constants live in GameConfig, so both declarations have to change with every reader. Every use probably needs a grep, including any serialization or data files that refer to the field by name. If the upgrade info is deserialized from JSON or saved data keyed on "Damge", renaming the field could silently zero damage, so that path needs a look. The field is probably public, which matters if Unity serializes it. MoveFirt is only started through StartCoroutine with a method call in the lines I know of, so renaming it is safe there. Any string-based StartCoroutine("MoveFirt") elsewhere would still need checking. BossPlane also has a comment that names the coroutine, and it should change with it.

A test should confirm behaviour is unchanged. An Up bullet should deal the Main weapon's damage, side bullets the Side damage or 0 when it is missing, and other directions 0. An armored truck should drop between the MIN and MAX-1 constants, and other enemies exactly one. A project-wide search for the old spellings should come back empty.